A resource pit in a dungeon room appears at the wrong spot, or does not appear at all, when the room has markers of other kinds before or between its resource markers. Pits should sit on their own marker cell and be keyed the same way chests are.

Today ResourceWorld filters the room's markers down to those of kind "resource" and treats spot.Marker as an index into that filtered list. The comment I want to leave says a pit is keyed by its marker's index in the room's full list, the way a chest is. So whatever creates the DungeonResource probably stores the full-list index. Under the filtered lookup that index points at the wrong resource marker, or falls past the end of the shorter list and returns null.

I'll index Room.Markers directly and keep the bounds check. I'll also return null unless the marker at that index has kind "resource", compared with OrdinalIgnoreCase, so a stale or wrong index can't place a pit on a door or chest marker. I'd rather not change the producer to emit filtered indices, because chests already use the full-list convention. I still need to check that the producer really emits full indices. A test should use a room whose markers are, say, a chest and then a resource. It should check that Marker 1 gives that resource's cell centre, that Marker 0 gives null, and that an out-of-range index gives null.